On Mono, and on non-Windows systems generally, the file logger configured from the logger section can resolve a relative log folder wrongly and build a folder path with the wrong separator. Logs should land where the configuration says, and the reported file name should match the real path.

Today the handler resolves a relative path against the folder of conf.ElementInformation.Source. Under Mono that Source is empty for an element, so the relative path ends up anchored to no real folder. When Source is empty, I will fall back to AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. That is the application's own config file, which is where the section comes from in the normal case. An absolute path, including one built from $(…) environment parameters, should be unaffected, since GetPath probably leaves it as it is. That still needs a check.

In Initialize, AppendSepChar(settingPath) uses the one-argument form. I suspect its trailing separator is not the platform one. If so, the folder string and later file names would mix separators on Unix. I will pass Path.DirectorySeparatorChar explicitly rather than change the helper's default, because other callers may rely on that default.

A test should load a logger section through a temporary config file, with a path under an environment-substituted root. It should check that the dated file exists at Path.Combine(root, "logs", name) and that LatestFileName equals exactly that string.